Pasting text into the sleep time or Wi-Fi channel boxes can crash the app. Typed characters are filtered, but pasted text is not, so a value such as "1a" or "abc" reaches the handler that converts the text to a number and throws. Both fields should quietly keep only the digits from whatever is pasted and then apply the usual range, 0 to 255 for sleep time and 0 to 13 for the channel. An empty field should still be allowed so the user can clear it.

Right now sleepTime_TextChanged and wifiChannel_TextChanged only strip spaces before calling Convert.ToInt32 on the text. That is fine for typed input, which PreviewTextInput probably limits to digits. Pasted text skips that event, though, so letters or punctuation reach Convert.ToInt32 and it throws a FormatException. The fix belongs in TextChanged, because that handler runs for every edit. The same gap exists in the other numeric boxes I am fixing alongside these.

I will replace the space-stripping with a regex that drops every non-digit, using Regex from System.Text.RegularExpressions, which needs a new using. In the other handlers I am also switching to int.TryParse, because their text length is not bounded. Here the comment says MaxLength is 2 for wifiChannel, so digits-only text there cannot overflow an int. I will keep Convert.ToInt32 with its existing clamp order, but I should check that the MaxLength values really apply to pasted text. Setting Text raises TextChanged again, and the second pass finds the text already clean and in range, so it stops. The caret is still moved to the end afterwards.

There are a few edge cases. A paste with no digits leaves the field empty, which is allowed. A minus sign is now dropped, so "-5" becomes "5" instead of clamping to "0". Tests should check that pasting "1a2" into sleepTime gives "12", "abc" gives an empty field, "300" gives "255", and "20" in wifiChannel gives "13", all without throwing.